The selection collection class in RaldaNo.TelreVio is hard to read. Every time an object's selected flag is set or cleared, the object is first cast to RaldaNo.IIsSelected, even though the map objects it holds should already expose that flag. The loop variables also have inconsistent, underscore-prefixed names such as _coll, coll and _allowedIDs. I want the class tidied so it reads consistently and the flag is set directly on the objects. Behaviour must stay exactly the same: which objects get selected or deselected, and when change notifications fire.

Right now each mutating path in this collection writes to the selected flag through an explicit cast, ((RaldaNo.IIsSelected)x).IsSelected. That covers Clear, Add, AddOrReplace, the three Remove overloads, and the retain-style loop that builds a set of allowed ObjIds and walks m_List backwards. Clear does it inside the m_SafeUpdate lock. The rest do it after the base operation succeeds, and then call NotifyCollectionChanged or set isDataChanged. The casts are noise. They suggest the static type might not carry IsSelected, and readers stop at them to wonder why.

The loop variables are named inconsistently too. The batch Add overloads and the RemoveById loops use _coll. The loop that pattern-matches to IMapObject uses coll. The allowed-ID set is _allowedIDs. Underscore-prefixed locals look like fields, and "coll" doesn't say what the element is. I'll name each element after what it is: mapObject where it is already a map object, and item in the loop over untyped elements, because there the name mapObject is taken by the pattern variable. The set becomes allowedIds. This is purely a rename, scoped to each loop. In the retain-style method the foreach variable and the later var mapObject inside the for loop sit in sibling scopes, so they already coexist and nothing new collides.

Dropping the casts only works if the static types in play, IMapObject and m_List's element type, expose a settable IsSelected. It also has to resolve to the same member the cast reached. My expectation is that IMapObject inherits RaldaNo.IIsSelected, which would make the cast redundant. I still have to confirm two things. First, IMapObject must not redeclare its own IsSelected with new, hiding the inherited one. Second, m_List must be typed as IMapObject rather than a concrete class. A concrete class could implement IIsSelected.IsSelected explicitly and carry a separate public property. In either case the cast is load-bearing, and removing it would silently switch which setter runs, or fail to compile. If a hiding member or explicit implementation shows up, I'll leave that call site alone rather than change behaviour.

The other direction the code suggests is making the cast consistent everywhere, or adding a helper like SetSelected. That keeps the indirection around for no benefit once the interface already provides the member, so I won't do it. I'm also deliberately not touching control flow. The IsSelectable guard, the null checks, the backwards iteration with RemoveAt, the early break when Count hits zero, and the BeginUpdate pairing keyed on lastChangeState all stay exactly as they are.

Nothing outside this class should need changing. The public method signatures are untouched, and the renames are all locals. It's worth a quick search for any reflection or serialization that depends on member names, but locals don't appear there, so I expect none.

Tests should pin down that behaviour is identical. Adding a selectable object sets IsSelected to true and raises one change notification. Adding a non-selectable object returns false and leaves the flag alone. Each Remove overload clears the flag only when removal succeeds. Clear deselects every contained object. The retain-style method deselects exactly the objects whose ObjId is missing from the supplied collection and keeps the rest selected. The batch add and remove paths report a change only when at least one element actually changed.